The user-data database class no longer fits the shared data-access base class it inherits from. The base class has reworked how a database's file location, date format, sync and journal settings are configured, and renamed its create, save and execute operations. The user-data and legacy database paths have also moved from the model into the shared path service. The class should build against the current base class and take both paths from that service. Callers also need a way to keep one database connection open on their thread across several operations.

Today the constructor first tries to migrate a legacy database file, then sets the inherited fields `dbFilePath`, `dataTypeFormat`, `failIfMissing`, `synchronizationMode` and `journalMode`. It takes both paths from `Model.OldUserDataFilePath` and `Model.UserDataFilePath`. `Startup` checks `DBFilePath` and calls `Startup(dbFilePath)` when the file is missing. Elsewhere the class relies on `SaveChanges` for the schema note row and on `ExecuteCommand` for the creation script and each `SchemaUpdate`. All of these are base-class members from the old shape of the data-access layer, and the path properties no longer belong on the model. That is why the class has to move.

I'm keeping the mapping mechanical so behaviour changes as little as possible. The file location goes into `DataSource`, filled from `ThreadsafeSingleton<PathManager>.Instance.UserDataDatabasePath`, which needs a `using Shared`. Date format, sync mode and journal mode move onto `ConnectionPolicy` with the same values: ISO8601, Normal and Default. The base class no longer offers `failIfMissing` in this form, so I'm dropping it. Probably that is fine because `Startup` creates the file itself when it is missing, but what the new default does still needs a look. `TryMigrateDBSchema` reads the legacy and current paths from the same `PathManager`. Its rule is unchanged: move only when no current file exists, and log and swallow any failure. `Startup(dbFilePath)` becomes `CreateDatabase()`. In the recovery path I call `base.CreateDatabase()` explicitly. `SaveChanges` becomes `UpdateTable`, and `ExecuteCommand` becomes `ExecuteNonQuery`, both for the creation script and for `ApplyUpdate`.

For holding a connection open, I could re-implement locking in this class. Instead I'm reusing the base class's `GetConnectionAccess`, which already locks on `connectionSync`. It is `internal` today, so a subclass in another assembly cannot reach it. I'm making it `protected internal` and adding a thin public method that returns the `ConnectionAccess<SQLiteConnection>`. The caller disposes it to release the connection.

In `SchemaUpdate`, the version insert uses a `.format` helper that probably won't be available under the new imports, so I'm switching it to `FormatWith`. I'm also writing `DateTime.Now` with the sortable "s" pattern rather than relying on the culture-dependent default `ToString`. That keeps the stored text consistent with the ISO8601 policy. I need to check which table this insert targets against where `GetCurrentSchemaVersionRow` reads the version. A mismatch would make updates reapply on every start.

Tests should cover four things. A fresh start with no file creates the database, runs the creation script when the Media table is missing, and records a version. A start with only a legacy file moves it to the new path. A start where both files exist leaves the current one untouched. After applying updates, a restart reads back the highest version and applies nothing twice.